Column editing misbehaves in two ways. The design tool saves a column's edit status as a plain integer EditAttribute, but styleEditStatus is an enum, so the values cannot be used directly as ints. Also, the ColumnEditAttribute alias Hide currently means IsNormal, so hidden columns still take part in column editing. Hidden columns should be left out of column editing.

Today styleEditStatus is an enum with None, Replace and Fixed set to 0, 1 and 2. The design tool writes these into an int EditAttribute, so every comparison or assignment needs a cast. The numbers already line up bit for bit with ColumnEditAttribute, where Replace means the column is selectable and Fixed matches IsAlwaysExist (2). I am turning styleEditStatus into a static class of int constants with the same names and values. That keeps existing references like styleEditStatus.Replace compiling, and they then work directly against an int. I am not merging it into ColumnEditAttribute because that type carries its own flags, such as IsUnsupported, and its own aliases.

Separately, Hide is currently aliased to IsNormal, so hidden columns are treated as editable. It should alias IsUnsupported (4), which means the column does not take part in column editing. Hide shares its value with IsNormal today, so IsNormal's value matters here. I still need to check how IsNormal is defined and whether any code tells Hide and Unselected apart. Any code that switches on styleEditStatus as an enum type, or stores it in an enum-typed field, will stop compiling and has to move to int. Tests should pin two things. First, the constant values stay 0, 1 and 2. Second, a column marked Hide is excluded from the column-edit candidates, while Always columns still cannot be removed.